When an FTP client connection is configured with Protocol set to SFTP and no port is given, it still uses the default port 21 instead of SSH's 22. The connection then fails unless the user sets the port by hand. SFTP without an explicit port should go to 22.

Right now the settings reader parses "Port" only when it is an integer; otherwise the default is left in place, which the comments say keeps 21. It then parses "Protocol" case-insensitively into FtpProtocol. The comment on that step states outright that the port is not adjusted for the protocol. So "sftp" with no port produces an SSH client aimed at 21, which is the FTP port.

I'll add a check after the protocol is read. If the protocol is SFTP and the "Port" value does not parse as an int, the port becomes 22. The condition has to be "no parsable port", not "port equals 21". Otherwise a user who really wants SFTP on 21 gets overridden. Since pt is null when the key is missing, int.TryParse treats a missing value and an unparseable one like "abc" the same way, and that is the behaviour I want. Tests should cover four cases: SFTP with no port gives 22, SFTP with an explicit 2222 keeps 2222, SFTP with "21" stays 21, and plain FTP without a port stays 21.